Column rebar placement only lays out bars along the B direction today; the bars along the H direction are never placed, so columns come out with incomplete reinforcement. Separately, the maximum beam depth used when working out column bar lengths is wrong: it is kept in Revit's internal feet while the rest of the calculation works in millimetres. Both need fixing so generated column reinforcement is complete and correctly sized.

The loop that finds chieuCaoDamMax reads the beam type's "h" parameter with AsDouble(), which returns internal feet. It stores that raw value and also compares against it raw. The value probably feeds into column bar length calculations that otherwise work in millimetres, so the beam depth comes out roughly 300 times too small. I convert with Util.FootToMm at every point where "h" is read: the first assignment when the value is still -1, the comparison, and the later reassignment. If only the stored value were converted, the comparison would set millimetres against feet and would never pick the new beam, so all three have to change together. The -1 sentinel check still works because real depths are positive in either unit.

For the missing H-direction bars, BoTriThepCotPhuongB is already called outside any transaction, because it opens one transaction per bar and Revit refuses nested starts. I call BoTriThepCotPhuongH right after it, with the same arguments and the same placement, between the committed cover transaction and the "ve thep cot" transaction. The comment needs updating to cover both calls. I should check that BoTriThepCotPhuongH also opens its own transactions and updates ThongSoKhoangCach consistently through the ref argument. A test should confirm that bars exist in both directions and that the beam depth is in millimetres.